When the chat API answers with an HTTP error and a body that is not JSON, such as an HTML error page from a proxy or a plain-text 401, the launcher reports it as invalid_chat_contract. That makes a server outage or an expired login look like a protocol mismatch. Such replies should surface as the HTTP failure they are: auth_required for 401 and chat_api_rejected otherwise, carrying the status code. Only successful responses with unparseable bodies should stay contract errors.

Today SendAsync parses the body as strict JSON before it looks at the status. Any JsonException becomes invalid_chat_contract, whatever the status code was. A second spot further down the class has the same catch block and the same problem. Error bodies from gateways and auth layers are often not JSON, so a 401 that should start re-authentication or a 502 that should read as a rejection ends up reported as a contract violation. The doc comment on SendAsync even describes this behaviour as intended, so it needs rewriting too.

I could reorder things and check the status before parsing. That would change how JSON error bodies get read for server codes, which the existing status branch probably relies on. It is smaller to keep the parse-first flow and make only the JsonException catch depend on the status. A 2xx status keeps invalid_chat_contract with the inner exception. Any other status throws auth_required for Unauthorized and chat_api_rejected for the rest, passing response.StatusCode and no server code, because none could be read. I'll make the same change in both places and update the summary to match. Tests should cover a non-JSON 401 giving auth_required, a non-JSON 500 giving chat_api_rejected with the status attached, a malformed 200 still giving invalid_chat_contract, and JSON error bodies behaving as before.